In the role provider's Initialize method, the collection that configures the inner SQL role provider has a vague name, `nvc`. That makes it hard to tell it apart from the outer `config` collection. It should be renamed to say what it holds, with no change in behavior.

Initialize first calls base.Initialize with the incoming `config`. It then builds a NameValueCollection named `nvc`, fills it with applicationName from the ApplicationName app setting and connectionStringName set to "LocalSqlServer", and passes it to `_sqlRoleProvider.Initialize("AspNetSqlRoleProvider", ...)`. The name `nvc` only states the type. In a method that already has a `config` collection, a reader can't easily see which settings go to the inner SQL provider and which come from the caller. I'll call it `sqlConfig` so it sits plainly next to `config`.

This is a local rename only. The keys, values, provider name and order of calls stay the same, so no caller or config file needs to change. I should check the rest of the method for other uses of `nvc` so none are left dangling, and the compiler will catch any I miss. Any existing test that confirms the inner provider gets the application name and the LocalSqlServer connection string should still pass. No new test is needed.